The entity classes carry XML doc summaries on nearly every member, and most of them only restate the name, like "Profile name." for name. This adds noise and drifts from the code. Only comments that say something the name cannot should stay, kept brief.

In TemplatedProfile, the class summary and the summaries on name and profile_template mostly repeat what the identifiers already say. The one fact worth keeping is that profile_template is the label of a ProfileTemplate resource, and that the server starts the profile's properties and items from it. Nothing else in the class explains that link. So I drop the class and name summaries and fold that meaning into a single plain line comment above profile_template. The same cleanup runs across sibling entities such as Score, AbstractProfile, AddedValue, ProfileTemplate and CustomResourceFactory, where one non-obvious remark, like rank counting from 1, stays as a line comment.

One trade-off is that plain comments no longer reach IntelliSense or generated docs. I still need to check whether the build enables XML documentation output, because a warning-as-error on missing docs would break. Behaviour does not change: getters and setters keep the same keys. There is nothing to test beyond the project still compiling cleanly.